MoveAction exposes its destination through a public property named with a leading underscore, `_toPos`. Elsewhere in the codebase an underscore marks private fields, so a public member spelled that way looks like an internal detail that has leaked out. Anyone reading a call site can't tell it is meant to be public. The destination should be exposed under a conventional public name. Behaviour must not change: the same value is stored, copied into action data, and updated when a move stops early. This is part of a wider naming tidy-up.

MoveAction declares `public CellPoint _toPos { get; private set; }`. The constructor assigns it and uses it in two places. In the urgent branch it is cloned as the second of two steps with zero duration. In the normal branch it is passed to `PathUtils.RasterizeLine`. The data-export method also clones it into the `toPos` field of the action data. The early-stop path resets it to a clone of `_entityBody.pos` after cutting the duration, so reported data matches where the entity actually stopped. Nothing is wrong with the logic. The issue is only that the underscore prefix contradicts the property's public getter, and it sits oddly next to the real private fields `_steps`, `_currentStep`, `_entityBody` and `_entityMovement`.

I'm renaming the property to `toPos`, which matches the field name already used in the exported data. The constructor parameter is also called `toPos`, so inside the constructor I have to write `this.toPos` to assign and read the property rather than the parameter. Writing a bare `toPos = toPos` there would assign the parameter to itself and leave the property null. The early-stop method has no such parameter, so a bare `toPos` is fine there. I considered renaming the constructor parameter instead, but the public signature reads better as it is. I'm keeping the private setter as it is.

Other code may read `_toPos` from outside, such as views, network code or tests. Those sites still need a look and an update, or the build will fail. A test should pin down three things. The exported data carries the destination after construction. An urgent move's second step equals the destination. After an interrupted move, `toPos` equals the entity's current cell. The unrelated loop-variable and parameter renames elsewhere in this pass are cosmetic and need no tests.